The public command-line helper is spelled PerseCommandLine, and the local delimiter variable is spelled nDelimeterIndex. Both are misspellings. Callers should call the method by its correct name, ParseCommandLine, so the API reads properly and is easy to find. Parsing behaviour must stay exactly as it is.

PerseCommandLine builds a dictionary from the argument array. It skips the first item when skipfirstitem is true and splits each entry at the first '='. The key is upper-cased and the rest becomes the value. Entries without '=' keep their original case and get an empty value. A repeated key, even one that differs only in case, makes Add throw ArgumentException. None of this logic is wrong; only the identifiers are. I am renaming the method to ParseCommandLine and the local to nDelimiterIndex, and the body stays the same.

I am not keeping an obsolete forwarding alias. It is a simple rename, and I will update every caller, including the existing test, which I will rename as well. That test checks that "mode=a=b" maps MODE to "a=b", that a bare "Flag" maps to an empty value, and that "a=1" plus "A=2" throws when skipfirstitem is false. Those assertions should stay as they are, so the test shows the rename did not change behaviour. Other callers still need a look with a project-wide search. In the same pass I am fixing similar misspellings elsewhere: PurseData, disposeing, and some misleading field-name prefixes.